When a player's price level lists no daily packs, opening the shop's diamond tab throws an error while the diamond shop panel sets itself up. The tab should open cleanly and still show the gem offer for these players, without any logged exception.

Two spots in DiamondsShopPanel assume a non-empty pack list. SetScroll checks only isTopOpen, then calls SetPackData(packItemDatas[0]) and initialises the looping carousel. The method that builds the selection indicators resets each pack's select object, then unconditionally reads packItemSelects[0] to find the "Select" and "RedPoint" images. With an empty DailyPackList, both index into empty lists and throw. That probably aborts the rest of the panel's setup, so the gem offer never appears.

The smallest fix is to guard both at the point of indexing. SetScroll returns early when packItemDatas is empty, because with no pack there is nothing to select or scroll. The indicator method returns when packItemSelects is still empty, and I'll update its comment to say that. I prefer these local guards to hiding the whole pack section, since the rest of the tab should still render. A test should empty DailyPackList, open the shop, switch on the diamond tab, confirm the DiamondShopSlot is shown, check that no exception is logged, and then restore the list.